The threading wrappers cannot yet create a named mutex that several processes share. Today a mutex can only be wrapped around a handle that already exists. There is also no way to wait on several handles while still waking up for window or thread messages. A thread that both owns a message queue and waits on kernel objects either blocks its message pump or has to poll. I want two things: a way to create or open a mutex by name, with an option to let every user open it across sessions, and a wait on many handles that also ends when queue input arrives.

The threading helper class already wraps PostThreadMessage. Mutex has only a private constructor that takes an IntPtr, so callers cannot make a new kernel mutex through it. On the wait side, the managed WaitHandle.WaitAny does not return when messages arrive. A UI or message-loop thread is stuck with it. I will wrap MsgWaitForMultipleObjectsEx directly through Module, since that is how the rest of this code reaches Win32. I will not route it through managed waits.

For the wait, I copy each WaitHandle's Handle into a stackalloc array of void*, which avoids a heap allocation and pinning. I pass the count, the time-out, the wake mask and the flags as uint. A time-out of -1 therefore becomes INFINITE, and the result cast back to int makes WAIT_FAILED come out as -1. The return value keeps the Win32 meaning: the index of the signaled handle, the handle count when input arrived, or a failure code. The doc comment says so. The Win32 limit on handle count is probably left to the API to reject. I still need to check that QueueStatus and MsgWaitMode exist with the right values, and that Module declares the import.

For the mutex, I add a public constructor taking a name, initial ownership, and an "everyone" flag. When the flag is set, I build a security descriptor in a 64-byte stack buffer, which is room enough for either pointer size. I set a null DACL on it and point a _SECURITY_ATTRIBUTES at it. That struct is in the new shared structures file. Otherwise I pass null attributes. The name is marshalled as ANSI for CreateMutexA and freed in a finally block. A null name gives IntPtr.Zero, and freeing that is harmless. On a null handle I throw Win32Exception with GetLastError, which matches how the terminal-service code now reports failures. Opening an existing named mutex succeeds silently. In that case initial ownership does not apply, and I do not surface ERROR_ALREADY_EXISTS. Module needs the InitializeSecurityDescriptor, SetSecurityDescriptorDacl and CreateMutexA imports.

Tests should cover several cases. Creating the same name twice yields two working handles to one mutex. A null name works. The constructor runs with "everyone" both true and false. The wait returns 0 for an already-signaled first handle, the timeout code when nothing fires, and the handle count after a thread message is posted to the waiting thread with a matching wake mask.